On both LANTEDEX1064 pages, including the SP21 variant, querying the terminal's dynamic list sends the request, but the reply never reaches the grid. Users cannot see or edit the list the terminal holds. The returned entries should fill the grid so they can be reviewed and uploaded again.

Today `timer1_Tick` on both pages is empty. The 0x1007 reply lands in `s4G` and nothing consumes it, so `ReceiveFunc` stays set. The existing LANTEDEX1064 test fills the grid by hand and resets `ReceiveFunc` to 0 itself; its comment notes that a leftover reply would otherwise rebuild the next page's grid. I will handle the reply in `timer1_Tick` rather than on the device's thread, because the timer runs where touching `uiDataGridView2` is allowed. When `ReceiveFunc` is 0x1007 and the first data byte is 1, I clear the grid. Then I add one row per 6-byte entry after that byte, each row holding three 4-digit hex cells. The loop runs while `m + 6 < iReceiveLen`.

I reset `ReceiveFunc` whatever the first byte is, so a reply is never left behind for another page. The grid's empty new row stays last, and upload already skips it. A new test on the SP21 page should pin down a single row of "0001", "0003", "0048" plus the new row. The LANTEDEX1064 test should read the list from the grid, edit one cell, and check the uploaded bytes.